On the BT summary screen opened from the NH menu, the main group box can run past the bottom of the screen once the input panel is added, so its lower lines get cut off. The screen should grow to hold the whole box, and a test should guard this.

The existing test opens infrStateBTSummary and checks that every control inside gbxStateMain sits within the box's height. That passes even when the box itself overflows the summary control, which is what happens now. The layout code finds the lowest child of ctlHost, places pnlInputs 8 px below it and adds it to ctlHost. The box grows to fit the panel, by 70 px more than the panel's foot per the new note, but nothing grows the screen that holds the box.

My fix is to set ctlHost.Parent.Height to at least ctlHost.Top plus pnlInputs.Bottom plus 80. Using Math.Max means a screen that is already tall enough never shrinks. The 80 leaves room for the box's 70 px plus a small margin. The test gets one more assertion: gbxSummary.Bottom must be no greater than objSummary.Height. It keeps the existing check on the box's contents alongside it.